When the estimate is opened with prices and codes switched off, the change list still sends the hidden code and price columns onward as if they were the user's new values. The line passed to the estimate program, and the rows written back into saved estimates, can then carry a code or price the user never saw or meant to change. With those columns off, each changed row should keep its own original code and price everywhere: in the export line and in the updated estimate rows, including the rescaled base price. Quantity and name edits must still go through.

Today every place that carries a change onward reads the current columns directly. The pipe-separated "R|" line for the estimate program is built from cPavadinimas, cKodas, cMatoVnt, cKaina and cKiekis, followed by the old values. When a matching row in the whole estimate is updated, cKodas is copied from the source cKodas, and cBazineKaina is rescaled by cKaina divided by cKaina_old. In the other branch cKodas and cKaina are copied straight across. Nothing checks whether the user was allowed to edit code or price at all.

The problem is that the form knows, through checkKodas.Tag and checkKainosSumos.Tag, whether codes and prices are being shown. When a tag is 0 those columns are off, so whatever sits in cKodas or cKaina is not something the user chose, and pushing it out can alter codes or prices in the estimate without the user's intent. The values that should travel are the row's own originals, cKodas_old and cKaina_old.

The smallest fix that keeps the line format and the write-back code in shape is to choose the source column name at each read: IIf(checkKodas.Tag = 0, "cKodas_old", "cKodas") for codes and the same pattern with checkKainosSumos for prices. That covers the code and price fields of the "R|" line, the cKodas copy in both write-back branches, the cKaina copy in the second branch, and the numerator of the base-price ratio. I prefer this to blanking or overwriting the hidden columns before export, because the worksheet itself stays untouched and other code that reads cKodas or cKaina behaves as before. IIf evaluates both branches, but they are plain strings, so that costs nothing. The match conditions that find the target row, including the cKaina versus cKaina_old comparison, stay as they are.

The edge cases follow from that choice. In the whole-estimate branch with prices off, the ratio becomes cKaina_old over cKaina_old, so cBazineKaina is simply the old base price, which is what I want. A zero cKaina_old already breaks that division today, and this change leaves it alone. The old-value half of the export line keeps reading the _old columns, so with both switches off the new and old code and price match, and only name, unit and quantity can differ. The Tag comparison relies on late binding against 0, so I should confirm the tags are always given a numeric value when the form loads the estimate.

Other places that read cKodas or cKaina to pass changes on probably need the same treatment, so I will search the file for other reads of those columns along these paths. Whatever consumes the "R|" line should need no change, since the field order and count stay the same.

A test should open an estimate with prices and codes hidden, change only the quantity of a row such as "Betonas C20/25" to 40, run the estimate export, and assert the emitted line carries the original code 21-0045 and price 86 in both the new and old positions, with 40 as the new quantity and 36,21 as the old one. A companion check with the switches on would confirm the visible columns are still used then.